PresentSceneManager has small readability problems. The player-state code that caps displayed gold and crystals uses a local variable whose name misspells "crystal". Several component lookups also cast the result of the generic GetComponent call to the type they just asked for. This clutters the code and makes it look as if something unusual is going on. The file should read cleanly, with behaviour left exactly as it is.

Today the code that refreshes the player state reads the crystal limit from `GAME_DEFINE.CRYSTAL_MAX` into a local named `maxCyrstal`. It clamps the crystal total to that limit and writes it into the `UILabel` under the "Crystal/Num" child. The gold label just above it follows the same pattern. Both label writes wrap `obj.GetComponent<UILabel>()` in an `as UILabel` cast. The page-change code does the same for `SpringPanel` and `UIPanel` on the draggable panel's owner.

The generic `GetComponent<T>()` already returns `T`, so each `as` cast is a no-op. It suggests a type mismatch that isn't there. I'll drop the casts and rename the local to `maxCrystal`. The rename touches every use: the declaration, the comparison and the assignment. The variable is local to the method, so nothing outside it is affected. I'm leaving the `FindChild` calls, the clamp logic (`val > maxCrystal`) and the `clipRange` restore as they are, because widening this into an API migration would mix a real behaviour risk into a cosmetic cleanup.

Null handling stays the same. The cast never changed a null result, so `spring != null` still guards the spring-stop path. The label and `panel` accesses still dereference without checks, exactly as before. Nothing else in the project should need to change. A test, or a quick manual check, only needs to confirm that gold and crystal labels still show the value clamped at their maximums, and that turning pages still stops a running spring and restores the clip range.